When I paste tasks from My Estimates into a room, they come back incomplete. Code, Section and my user costs carry over, but the Process is blank and the base material and labour costs are missing, so the pasted task does not match the one I saved. For example, a DRY12 task with process RR and a material cost of 0.62 should paste as exactly that. Whatever is in the cart should arrive in the room as the same task that was found, with all its fields intact, so estimates built from past work stay correct.

Today the search query in frmMyEstimates selects only ProjectName, Building, RoomName, TaskID, Section, Code, Definition, Quantifier, the two user cost columns and Measure. Each result row holds just the display columns. btnAddToCart_Click clones the selected rows into lvwCart and sets their Tag to Nothing, so the caller has nothing to work with except the text in columns 3 to 9. Process and the base MaterialCostPer and LaborCostPer are never read, so a task rebuilt from those columns cannot carry them. That is the cause of the loss.

I could add more hidden columns and have the caller parse even more text. That would make the column layout even more of a contract. I prefer to build a real clsTask while reading each row, since the reader is already open and I can widen the SELECT to include Process, MaterialCostPer and LaborCostPer. I will keep a Found dictionary keyed by the ListViewItem that Items.Add returns. The cart then puts Found(lvi) into the clone's Tag. The key is the original result row, not the clone, so the lookup still works after Clone. The base costs go through Val so an empty field becomes 0 rather than throwing. The user costs reuse sMat and sLab, the values the loop already computes for the row, so the task agrees with what the row shows.

Some things still need a look. The caller probably still rebuilds from columns 3 to 9, so it has to switch to pasting the Tag. The comment above the Items.Add about columns 3 to 9 may then be out of date. I also need to check whether the results list is cleared between searches. If it is, Found should be cleared with it so stale rows do not pile up. Selecting the same row twice puts the same clsTask instance into two cart rows. If the caller adds that object directly rather than a copy, two pasted tasks would share state. That is worth checking on the paste side.

The form test for pasting the single DRY12 task should go beyond Code, Section and the user material cost. It should also assert that Process is "RR" and that MaterialCostPer and UserMaterialCostPer are both 0.62. That pins both the new columns and the data reaching the room through the Tag.